Holding Enter on the menu counts as a press on every frame it stays down. A single held press can open the credits and then close them again on the next pass. Enter should count once per press, and a button already held when the menu appears should not count as a press.

The submit check in TopMenu reads Input.GetButton("Enter"). The credits screen's return-to-start check reads the same thing. GetButton stays true for as long as the key is held. So one held Enter selects Credits, and on a later frame the credits check sees Enter still down and sets menu_state back to START_SCREEN. The existing comment already admits this. Switching both sites to GetButtonDown makes Enter edge-triggered, so it fires only on the frame it goes down. The gamepad path through menu_input1/menu_input2.GetSelect() is edge-based in GuiInput. I'm keeping that path and not adding my own previous-state tracking for Enter in TopMenu.

There is a related case. GuiInput's select and back start false, so a button already held when the component appears could register. Starting them true, matching select_prev and back_prev, fixes that. The tests should pin two things. First, with Fire_Kbd1 held for several frames from scene start, the menu stays at "> Start Game". Second, holding Enter for two frames on Credits shows the credits and leaves them open.